When a stored session is no longer recognised by the service, the game only logs "Can't continue previous session." and keeps using the stale session, so nothing gets saved online. It should fall back to a new guest login, the same as when no session was stored, so saving keeps working.

Today, when a session is stored in prefs, HeroicLabs pings it. The failure callback only prints a message. The dead session stays in `session` and no login is attempted, so later storage calls fail. The fix belongs in that failure callback: call `Client.LoginAnonymous` with `GameData.device_uid`, assign the new session and re-serialize it into `ObscuredPrefs` under "Session". A failed login there is logged as a warning. I could clear the stored session and let the next launch take the no-session branch, but that leaves the current run unable to save. Doing the login inline fixes it right away and matches the fresh-guest path.

There is a related problem in the save coroutine. If the DEUL write fails, it polls forever and never hides the saving state. So I'll add a local failure flag that ends the wait and also hides the saving UI. Timestamps should also use UtcNow so stamps from different time zones compare correctly.

The test in StartTests should overwrite the Session line in prefs.txt with a bogus token. It then runs the guest menu flow with the same DEVICE_ID. It should assert that the nickname is set and that "All game data has been saved to online storage." appears.